The photo view misbehaves in several ways. Before the first call to SetPosition the shadow is cut off. After a resize, scaled-down images still come out at the old size. When images change quickly, the background scaling sometimes works on the wrong picture or hands over a buffer that is not yet scaled. The crossfade also flickers, because the current image starts fading before it shows the new picture. Transitions should be clean and match the current size.

SetPosition sizes viewMain at width + 38 and height + 34 so its ClipChildren clipping leaves room for the shadow. The constructor creates viewMain at the bare width and height, so the shadow is clipped until SetPosition runs. I'll use the same padding in the constructor. SetPosition also never updates sizeWidth and sizeHeight. The scaling task most likely reads those fields, so after a resize it scales to the old dimensions. I'll store both fields at the top of SetPosition.

The worker lambda builds the ImageBuffer from the currentImg field, not from the url it was started for. If currentImg changes before the thread runs, the wrong picture gets scaled. It also assigns scaleDownImageBuffer first and calls Scale afterwards, so anything reading the field in that window sees an unscaled buffer. I'll build and scale a local buffer from url and assign the field only when it is done. A field assignment is simpler here than adding locks.

On an image change, aniAlpha.Play() currently starts together with aniAlpha2, before currnetImage.URL has been set to currentImg. I'll move that Play into the finished handler that logs "ANI ALPHA END", after the URL is set and AutoCut has run. Before doing that I need to check which animation owns that handler. If it is aniAlpha's own Finished event, playing it there would loop forever. aniAlpha.Stop() stays on the change path, so a change in the middle of a transition still resets it.

Tests should pin down four things: the shadow is visible before any SetPosition call, the scaled buffer matches the size after a resize, rapid URL changes scale the URL each task was started with, and the two fades run in sequence rather than at the same time.